The packet classes get their command codes from two different places. Some read them from a nested enum under the send-command type, with names like CMD_EX_DownloadStepPacket or CMD_EX_StartChResp. Others read them from a separate command enum, with names like LIGHT_RESP or BARCODE_760. The naming styles differ, so it is hard to see the full command set at once or to check which response belongs to which command. I want every packet class to take its code from one shared source with consistent command/response names. The codes on the wire must not change.

Each packet class sets `CmdEx` in its constructor. The step-download family takes its codes from `PacketSendCMD.CMD_EX`: Step76, Step78, Step79 and Step80, plus their responses. So do Start70/80, ChlMap70, StepModify and the Garvimex file packets. Light, RTC, barcode, BGS aux, disk alarm, get-paral and the Garvimex/Zaldemex update packets read from a bare `CMD_EX` enum instead. The two sources use unrelated names. One is `CMD_EX_DLStepPacketResp78`, the other is `SET_RTC_RESP`. The pairing of a command with its response shows only in the name suffix, and the suffix conventions differ between the two enums.

I want every constructor to point at a single holder of codes, `PacketCS`. Its names follow one scheme: a `CMD_` prefix for the request and a `RESP_` prefix for the matching reply, with the packet's own version number in the name, such as `CMD_SEND_STEP78` and `RESP_SEND_STEP78`. That makes the Step76/78/79/80 ladder easy to read, because Step78 and Step79 only swap their code. A few mappings aren't one-for-one renames, so I need to check them carefully. `CMD_EX_DownloadStepPacket` becomes the Step76 code. `CMD_EX_ChlMap` becomes `CMD_SEND_CHLMAP70`. `CMD_EX_FILE` becomes `CMD_SEND_GARVIMEX_FILE`. The test-id response becomes `RESP_START_TESTID`.

I could add aliases inside the existing enums or merge one enum into the other. Either way, the old inconsistent names would survive and two vocabularies would stay in use. Moving every packet to one source is cleaner. I'll keep each constructor's existing cast exactly as it is. The step commands cast to `byte`, while their responses and most other packets cast to `ushort`. I'm only changing where the value comes from, not how `CmdEx` is typed or truncated.

The critical edge case is value drift. Every new constant must carry exactly the numeric value of the enum member it replaces. Otherwise devices will see the wrong command, and a mismatch in the `byte`-cast step commands would be easy to miss. Other code probably still refers to the old enum members, most likely the dispatch that maps an incoming code to a packet type, and possibly other packet files. I still need to look for those and move them too. Once nothing uses the old enums, they can go away.

A test should build each packet and response class and assert that its `CmdEx` equals the numeric value the old enum member had. That covers both `byte`-cast and `ushort`-cast cases. Where a decode path selects a packet by code, a round trip should still resolve to the same class, including the inherited Step78/79/80 responses.